When there are more than 100 studies (one page), the watch integrity totals probably undercount unique instances, because they seem to cover only the first page instead of every study. The totals and the CT media list count should both reflect every ingested study, however many there are.

The integrity summary's uniqueInstanceCount probably sums over the studies returned by a paged listing. The default page size appears to be 100, so anything past the first page is quietly left out. The CT media info list likely has the same dependency. I need to check both code paths. The likely fix is to aggregate over the full study set rather than one page. Simply raising the page size would only move the cutoff.

For the test, I'm extending the existing ingest scenario, which already has one ready study. I'll write 100 more single-image files, m0 through m99, each from a default ImageSpec. I'm assuming each one becomes its own study, which takes the total to 101, one past the page boundary. Ingestion is asynchronous, so the test first waits for /api/studies to report totalCount 101. It then asserts that the integrity totals give 101 unique instances and that /api/media/info-list?category=ct reports 101.